The campaign-map camp placement lookup by territory id accepts a random generator, an edge margin and a label spacing, but silently ignores all three. Callers cannot get reproducible placements from their own seeded generator, and they cannot widen or narrow the margins. Those arguments should actually shape the sampling, while the other placement entry point keeps its current defaults. Separately, the per-edge hash that sets border wiggle phases is built from float products cast to int. That overflows and can differ between machines, so shared borders should get stable phases everywhere.

The overload that takes a territory id looks up the territory and forwards to SampleCampPositionsInTerritory. It rounds minCitySpacing and minCampSpacing to ints and passes null as the seed. Its rng, minEdgeMargin and minLabelSpacing parameters are never used. Inside the sampler, the generator is either a fresh Random seeded from deterministicSeed XOR id×48611, or the shared _rng. The edge and label margins are hardcoded locals of 160 and 290. So whatever a caller passes, it gets the shared generator and fixed margins. That breaks reproducibility for anyone who seeds their own Random, for example during map generation or in tests.

I don't want to widen the existing public signature, since other callers depend on its defaults. So I'll move the body into a private core method that takes two extra things: an optional caller Random, and the two margins as floats. The public overload with deterministicSeed becomes a thin forwarder that passes null for the generator and 160f and 290f for the margins, so its behaviour stays the same. The id-based overload calls the core directly with its rng, minEdgeMargin and minLabelSpacing. Inside the core, the generator choice is: the caller's Random if there is one, otherwise the seeded Random, otherwise _rng. A supplied generator wins over a seed. That only matters in the core, because neither public path passes both. The comment that says the sampling box is inset by 160 needs to say it is inset by the edge margin instead.

Some edge cases need care. A null rng from the id overload must still fall back to _rng, which the null-coalescing order handles. The margins keep the same meaning as before; they are just no longer constant. Very large margins could empty the sampling box. The existing fallback passes and attempt counts should still end with fewer results rather than failing, but I should check how the box bounds are computed when the inset exceeds half the extent.

The border hash is the second problem. Each term rounds a coordinate times 0.05, multiplies it by a large constant in float, and then casts to int. The last term even multiplies by 2654435761f, which is outside int range. A float-to-int conversion that overflows has no portable result: some runtimes give int.MinValue, others saturate. Float multiplication also throws away low bits before the XOR. So the phases can collapse or differ across platforms. The fix is to cast the rounded grid coordinate to int first and then multiply as integers inside unchecked, so wraparound is intentional. The last constant becomes (int)2654435761u, which the unchecked context allows. The 20-unit grid rounding stays as it is, so two cells' copies of a shared vertex still hash the same.

This changes every hash value, so border wiggle phases will look different once after the change. They will then stay stable. Anything that cached or compared the old phase values probably needs a look.

Tests should cover the following. Two calls to the id-based overload with Randoms built from the same seed must return identical positions. A larger minEdgeMargin must keep every result at least that far inside the territory's bounds. The deterministicSeed overload must still return the same positions as before for a fixed seed. For the hash, endpoints that differ by a few units within one grid cell must give the same phase offsets, and coordinates large enough to overflow the old float products must produce finite phases that vary with the input.